With sync mode on, any change to customer settings, such as collapsing the navigation menu, rebuilds the menu's sync tab as a new item. The existing sync tab should stay the same object across unrelated setting changes, so the menu keeps one stable sync entry.

The menu subscribes to customerSettings.Changed, started with the current settings. On every change it calls ToggleSync with whether AppMode has the Sync flag. The handler does not check whether the mode actually changed. When the flag is set, ToggleSync always builds a new MenuItemViewModel and assigns it to SyncItem, then applies the current collapse state to it and records a metric. So toggling the collapsed state while sync is on replaces a perfectly good sync item, and the metric fires again. The new item probably also replaces the old one in the menu.

I could filter the subscription so it only reacts to AppMode changes. But guarding inside ToggleSync is simpler and covers every caller. I will have it return early when sync is requested and SyncItem is already non-null, skipping the metric as well. The disable path stays as it is.

I also need to update the comments in the subscription and the ToggleSync summary. A test should turn sync on, build the menu, capture SyncItem, execute ToggleCollapsedCommand, wait for the settings change, and assert that the same instance remains.